The embedded driver for the simulated HPLC instrument handles 2D channels only. A channel that holds full spectra cannot be declared on the instrument, picked in a method, or streamed during an injection. DAD-style work needs this. A 3D channel should be visible through the instrument's channel properties and selectable in a method. While a run is going, its spectra should reach subscribers of the control, each spectrum exactly once and in retention-time order. Every spectrum should carry its wavelength axis values and the axis unit. This should work the same way 2D signals already do.

Today the test rig builds its instrument from `InstrumentDefinition.Hplc("HPLC1")` and sets a `Signal2DReadCycleTime` for the polling loop. The existing test checks that 2D points arrive in order, 100 of them at retention times 0.01 to 1.00. There is nothing comparable for 3D data. No polling cycle exists for it, so a 3D channel would probably either be ignored or never be read out of the simulator. To close the gap, the definition has to accept an `Is3D` flag on `ChannelDefinition`. The instrument has to report 3D channels through something like `GetChannel3DProperties`, method properties need a `Channels3D` collection, and the control needs a `Signal3DReceived` event keyed by channel name.

I'll model the 3D path on the 2D one rather than folding spectra into the 2D event. The payload is different: each package has a retention time plus a list of X/Y points and an `XAxisUnit`. A separate read loop with its own `Signal3DReadCycleTime` also lets the two rates be tuned on their own. In the rig I'll make the spectral channel opt-in through a constructor flag. That way the existing tests keep their single-channel instrument and their assertions on channel counts don't shift.

The risky part is delivery semantics. A polling reader can hand out the same spectrum twice if it re-reads from a stale index. It can also skip spectra at the boundary between polls. So the test shouldn't stop the moment 100 spectra are collected. It waits for at least 100, then sleeps briefly so any duplicates or late extras have time to show up. Only then does it compare the whole list against exactly 1..100 divided by 100, rounded to six places. The handler runs on the reader thread, so the list is locked during collection.

The test also has to pin down the spectrum shape. The first package should cover 200 to 400 nm in steps of 20, which is 11 points, and report "nm" as its unit. The simulator has to produce that axis. The method text reuses the 2D template, with the channel name swapped to `3DFIELD`. The test asserts that the injection's method properties list exactly that one 3D channel, so method parsing has to recognize 3D channel names as well.